The playback bars work out the time shown next to the frame number with a hand-typed ticks-per-second number. The interval constant also carries a float suffix it doesn't need. Both are easy to misread. The frame-to-time math should say plainly what it means, and the output should stay exactly the same.

In this bar, the time label for the current frame is computed as animationCommand.Frame cast to float, divided by currentAnimation.FramesPerSecond, then multiplied by the literal 10000000 to get TimeSpan ticks. A reader has to count the zeros to see that it means ticks per second. Interval is a double but is written as 50.0f, which suggests float precision matters when it does not. I plan to use TimeSpan.TicksPerSecond for the multiplier and write the interval as a plain 50. Both carry the same value, so the label text does not change. For example, frame 45 at 30 fps is still 1.5 seconds.

The model bar's UpdateFrame does the same thing with 1e7f, so I'll switch it to TimeSpan.TicksPerSecond as well and reword its comment. A test should check that the formatted label for a known frame and fps stays as before, such as "48 (2:00)" at 24 fps.